A text clock element has no usable font from the moment it is created until its control gets a window handle. Anything that measures, draws or inspects the text before then, including elements restored from a saved file, runs into a missing font. Every newly built or deserialized text element should have a valid font straight away, which is later fitted to the control as before.

All three constructors of TextVisualData2 (the plain one, the one taking a Vd.TextVisualData, and the serialization one) set up foreBrush and strFormat but leave font unassigned. Sizing happens only in SetFont, which needs the control's handle, and the deserialization constructor does not even keep the control; Init has to supply it again. Until then font is probably null, so early callers fail. I could add null checks wherever font is read, or create it lazily in a getter. But a 10 pt font built from fontFamilyName and fontStyle is the reference size that SetFont fits from, so creating it eagerly keeps one clear state and leaves the fitting logic as it is.

I need to confirm that fontFamilyName and fontStyle already hold proper values when each constructor runs. In the serialization constructor that means base(info, context) must have restored them first. I also need to check that SetFont disposes the font it replaces, because every instance now starts with one. A test should build the element without a handle and assert a non-null 10 pt font of the stored family. It should then assert that the font is fitted once the handle exists.